When a park level is replayed and finished with fewer stars than before, the saved star count for that level is overwritten with the lower number. The best result should be kept, while the finish screen still shows the stars earned on this run.

In GameManager, the branch for the middle time band (timer2 > 6) writes 2 to PlayerPrefs under "p_" plus Level_Park.selectedLeveL_park, and the last branch writes 1. Neither looks at what is already stored, so a slow replay drops a level from 3 stars to 1. I will wrap each write in Mathf.Max with the current PlayerPrefs.GetInt value. That is simpler than adding a separate "only if higher" check around each branch, and the code stays the same shape. When a level has no saved key, GetInt returns 0, so a first finish still stores the stars earned. The 3-star branch probably needs no change because nothing ranks above it, but I should check that. The stars[] activation stays tied to the current run, so the finish screen shows this run's stars.

The G2_Park test should play runs in a set order. It starts with a slow run for 1 star, then two 2-star times, then a 3-star time, and ends with a 1-star replay. After each run it checks two things: the stored value equals the best kept so far, and the star object for this run's count is active. That last 55-second run is what pins the bug. It has to show one star while PlayerPrefs still holds 3.